When the saved-slot selection panel is closed without choosing a slot, the input state it pushed is not popped and the cursor stays visible. Closing it twice, or closing right after selecting while it fades out, could also run the exit logic twice. Closing should restore input exactly once and hide the cursor, just as selecting does.

Right now SelectedSavedSlotToGive clears the selected callback, pops the input state with CreateInputStateCommand(InputStateCommand.Pop, InputState.None), hides the cursor and then grants the item. ClosedSavedGameSlotUI only calls savedSlotSelect.Hide and sends "YES" to fsmRef from the hide callback. So closing the panel leaves whatever input state was pushed when it opened, and the cursor stays up. Both paths also leave the other callback live during the fade-out. A close after a selection, or a selection after a close, could probably pop a second time or grant the item.

I'll make the close path match the select path. It clears both callbacks first, then pops input and hides the cursor before hiding the panel. The select path will also clear the closed callback, so whichever path fires first disarms the other. I'm keeping the pop in each handler rather than in the Hide completion, so input returns right away and not after the fade. A test should check that any mix of close and select produces exactly one pop and one grant at most.